Callers of the form memo list and the post-connections collection can only get one memo by index or a comma-joined string. They cannot ask how many entries there are or index entries directly, so they cannot iterate. Separately, the status enums have no explicit empty or "none" value to represent an unset status.

Today IFormMemoList exposes only get_Memos(int I) plus the clear-related members, and IPostConnections exposes only MakeCommaList(). A consumer has no way to learn how many forms or connections exist, so looping over them means guessing bounds or parsing the comma list. I am adding a count property to each interface, FormCount and PostConnectionCount, plus an integer indexer. On IFormMemoList the indexer returns the memo string. On IPostConnections it returns a TPostConnection. I am keeping get_Memos for existing callers rather than replacing it. Whatever classes implement these interfaces have to gain the members, and I still need to check how each one stores its items.

In TWhenStatusSet, a flags enum, I am adding wssNoStatus = 0 as the empty combination. For the status enum that ends at wsComplete = 13, I am adding wsNone = 14 rather than reusing a low value, so existing ordinals stay the same. A test should check that the count equals the number of items the indexer can reach, and that out-of-range indices behave consistently.